Account-changing admin actions, such as editing, expiring or reactivating vendors, can be triggered by simply following a link. Staff without vendor-management permission can still open the vendor edit action. These should respond only to deliberate form submissions from staff who hold the matching permission.

Today EditVender answers any request verb. It loads the login user and, in the staff branch, logs the user out when IsActive is false. It then fills ViewBag and continues. It never checks VendorManagement, so any active staff member gets through. Its siblings have the same gaps: ExpireVender, ReactivateVender, DecreaseLevelVender, the staff and customer block and reactivate actions, and BlockCategory. Some of them never look at the caller at all. I want each one restricted to POST with ValidateAntiForgeryToken. Each also needs the permission flag for its area: VendorManagement, StaffManagement, CustomerManagement or CategoryManagement.

In EditVender I keep the existing staff branch. I add the VendorManagement check right after the IsActive logout, redirecting to Home Index with an empty area, which matches the redirect style already used. I am not reworking it into the single compound condition the thinner actions get. The views that link to these actions probably still issue GETs, so they need a look and will likely have to become forms that emit the token. A test should check three things. A GET to EditVender no longer reaches the action. An active staff user without VendorManagement is sent to Home Index. An inactive staff user is still sent to LogOut first.